When Egnyte sync runs download-only with subfolders and zipping turned on, the file from the Egnyte subfolder does not end up under that subfolder in the resulting zip. The zip should mirror the remote layout, with root files at the top and subfolder files beneath their subfolder.

Both branches that place a downloaded item build the local folder from the item's relative path incorrectly. The download branch picks tmpFolder when zipping, or _destinationPath otherwise. It then appends PathWithoutFileName by plain string interpolation. That only works if one side happens to carry a separator, and otherwise it probably yields a sibling folder whose name is glued onto the parent. The other branch builds pwFolder with Path.Combine but uses fileRelativePath.Path rather than PathWithoutFileName. Judging by the names, that probably makes a directory named after the file itself, so the file lands one level too deep.

I use Path.Combine with PathWithoutFileName in both places, so separators are handled and only the folder part is used. The existing IsNullOrEmpty and IsEmpty guards stay as they are, so root files still go straight into the base folder. A test should run a download-only zip sync and check that the archive's entries are exactly A101.pdf and sub/A102.pdf, with backslashes normalised.